The deskband and shell interop declarations are wrong. The title buffer in the band info struct is one character short of the native layout, so the struct size and the fields after it are off. IFolderView2.GetSelection dispatches to the wrong vtable slot. Both need to match the native definitions so calls behave correctly.

Today the title field is marshalled as ByValTStr with SizeConst = 255. The native struct inlines a 256-wide-char buffer, so every field after it, starting with dwModeFlags and on through crBkgnd, lands two bytes early and the struct size differs. I am setting SizeConst to 256 and updating the doc comment. The buffer still holds a null-terminated string, so the longest title that fits is still one less than the buffer size. The struct size and field offsets can be checked against the native header.

IFolderView2 declares only GetSelection, so COM interop puts it in the first slot after IUnknown. That is really IFolderView's first method. I could redeclare all 29 preceding methods, but a single void _VtblGap1_29() placeholder is lighter. The runtime reserves those slots without making me model their signatures, and GetSelection then lands in slot 30. Any caller that relied on the old, wrong dispatch probably needs a look. A test should call GetSelection on a real folder view and get back a valid IShellItemArray pointer.